The raid outcome vocabulary in code does not match the words we use in the game. A ship that goes down in a raid is called "lost", and a player who quits a raid has "left". The enums only offer Destroyed and Disconnected, so the simulation and the tests read differently from the design. I want the lost-ship and left-player names to be usable directly. The scenario tests should check outcomes using those names. Existing results, checkpoints and older call sites must keep working and keep the same meaning.

The scenario tests currently assert outcomes with the older names. The ship-loss EVA scenario expects the lost ship's result to be ShipOutcome.Destroyed. The leave-raid scenario expects scav and ace to be PlayerOutcome.Disconnected after LeaveRaid, and it checks the finished result for the same. The timeout scenario expects P2 to come out Disconnected. The simulation is moving to the new vocabulary. RaidSim's ship result reports ShipOutcome.Lost for destroyed or missing ships. PlayerResult falls back to Died or Absent when a player has no outcome set. The tests should speak the same language, so I switch those assertions to ShipOutcome.Lost and PlayerOutcome.Left.

I'm adding the new names as aliases, not renaming members. Lost = Destroyed, Left = Disconnected, Died = Killed and Absent = Disconnected. The underlying values do not change, so stored checkpoints, serialized results and any caller still using Destroyed or Disconnected keep working. The enums already use this pattern: Survived = Extracted, and Stranded = Disabled on ShipOutcome. A real rename would break every old reference and probably any persisted text form. The catch is that comparisons are by value, so Left and Absent compare equal. In the timeout test, P2 falls through PlayerResult to Absent and still matches an expectation of Left. P1 still asserts Killed, and that matches Died because both are the same value.

For edge cases, the leave-raid test still expects wrench.Outcome to be null, because he never left. That check does not change. The prospector outcome check still uses Abandoned. The diagnostic strings in the timeout report print outcomes through string.Join. With several names on one value, the enum's text form may come out as either name. Those strings are only messages, not assertions, so that does not affect pass or fail. It is still worth remembering if anything else parses enum names, and that probably needs a look elsewhere.

The tests need to pin down one thing: the new names compare equal to what the simulation actually produces. The lost ship must read as Lost in the finished result. Players who left must read as Left, both on the live SimPlayer and in the result. Because the aliases share values, these assertions would also pass against the old names. What they lock in is that the public vocabulary stays source-compatible and maps to the same outcomes. Other files are moving to new names too, such as CrewStation.Captain and Drones, WeaponGuidance.Seeker and DroneCommandKind.Recall. Those need matching members or aliases, which I still need to confirm.